When a user changes their mobile number and the server reports success, the app should save the new number as the stored user name. Today the "UserName" intent value the completion handler reads may not hold the new number. The saved login should match the changed number.

The change-mobile flow normalizes `_mobile`, prefixing a "0" under some condition, and then calls the web service. The existing comment in `ws_ChangeMobileNumberCompleted` says that on a result of 1 it stores the user name passed in the intent. Nothing in this flow writes the normalized number into that extra before the call. The handler therefore probably saves whatever "UserName" the activity was started with, most likely the old number, or nothing at all. A result of -1 or -2 shows the "number exists" dialog, and any other result shows no dialog.

The handler already reads from the intent, so I'll have it pick up the new number by writing the normalized `_mobile` into the activity's own Intent under "UserName" just before the async call. The stored value then matches exactly what was sent. A field would also work, but the intent extra keeps the handler unchanged. The registration screen does the same thing for UserName, Password and CountryISO. I'll reword the handler comment to say it stores the new number. A test should confirm that after a result of 1 the preference holds the normalized number, including the added "0" prefix, and that on -1 or -2 the stored user name is unchanged.